The header step builds its own copy of the app environment value from the caller's context. It still copies CurrentOn, LayoutEditionEntityIdFeature and Identity. The tab bar and actions steps copy Language, CanMakeVideoCall and NotificationToken. The header should receive those same three values from the caller, so it renders with the same language, video-call ability and notification token as the rest of the signed-in screen.

Right now the header step swaps the unit-valued environment for one carrying a HeaderEnvironment. It copies CurrentOn, LayoutEditionEntityIdFeature and Identity from the old value, and the inner value comes from a ReturnHeaderEnvironment closure over headerEnvironment. The tab bar and actions code builds AppViewEnvironmentValue from value.Language, value.CanMakeVideoCall and value.NotificationToken. So the header is probably out of step with the value's current fields and may not even build against them. The fix is to pass those three fields through in the same order as the tab bar does, and leave State, Location, Identity and Now handed on unchanged as they are today.

For the inner value, I could drop the function and pass headerEnvironment directly, since the unit input is ignored. I'd rather keep the FSharpFunc<Unit, HeaderEnvironment> shape and use a generic constant-returning closure instantiated at Unit. That matches how the surrounding closures are structured and avoids a header-specific type that only returns a captured value. Other places that construct ReturnHeaderEnvironment, or reference the old field names, still need a look. A test should check that the header reader sees the caller's language, video-call flag and notification token, and that headerEnvironment is the inner value.